The central static class is called WordScoreEngine, but it is really the application's shared core. It holds the version string, paths, settings and template helpers used by forms such as the resource builder. The line-splitting helper, ItemParser, is also poorly named. Both class names should describe what the classes actually do, so that new forms can call them without confusion.

WordScoreEngine holds the version string, WordFile, GetSplitter, GetVar, SetVar, GetTemplate and ini access. Much more than scoring code uses these members: InstantForm's fromstring and the resource builder call them too. I'm renaming it AppCore. ItemParser only splits a line into zero-based items with GetItem and CountItems, so StringSplitter fits it better. In this file, the GetItem and CountItems overloads that take no splitter argument call GetSplitter on the line itself. Those two call sites must point at AppCore.GetSplitter.

A namespace move or adding aliases would leave the old names in use, so I'm doing a plain rename. Behaviour must not change: the splitter is still picked per line, and CountItems still returns 0 for an empty line. Every ItemParser and WordScoreEngine reference in the core class and elsewhere needs updating, and I still need to search the rest of the project for stragglers. The build is the real test. A quick check that GetItem and CountItems return the same results as before is enough on top of that.